The sprint body-blur trail in WeaverCombat has its sample spacing (0.45 units), sample cap (12) and base alpha (0.34) written as bare literals inline. The sustained-sprint and phantom-dive code is moving its tuning numbers to named values. The blur should follow suit, so its feel can be tuned in one place without changing how it looks today.

Right now the blur loop in WeaverCombat works out its sample count as Mathf.Clamp(Mathf.CeilToInt(distance / 0.45f), 1, 12). Each sample's alpha is 0.34 times Mathf.Max(0.35f, intensity) times Mathf.Lerp(0.35f, 1f, t), and any sample at or below 0.01 alpha is skipped. The sibling sprint and dive code is already swapping its literals for named constants such as SustainedSprintVoiceInterval and PhantomDiveSkyHeight. I'll do the same here with SprintBodyBlurSpacing, SprintBodyBlurMaxSamples and SprintBodyBlurAlpha, defined alongside the other partial-class constants. I still need to check exactly where those live.

The values must stay 0.45f, 12 and 0.34f. That way a 2-unit move still yields 5 samples, and the comments quoting 0.34 and ceil(4.44) stay true. I'll leave the 0.35 floor, the lerp ends and the 0.01 cutoff inline, because they shape the curve rather than act as tuning knobs. Spacing must stay nonzero to avoid dividing by zero. A test should confirm that sample counts and alphas for a few distances and intensities match the current output, including the cap at 12 and the minimum of 1.